Our JSON parsing sites still call JSONObject with the old four-argument constructor, and they cast keys and list items as if those collections were untyped. Response handling should use the plain constructor and the typed collections, so the code reads cleanly and stays in step with the current JSON library.

In StoreEventListener, result builds its JSONObject with new JSONObject(response, -2, false, false). The recursive parseJSONData then walks OBJECT entries with (string)obj.keys[i] and (JSONObject)obj.list[i]. Those casts suggest keys and list were once untyped lists. Now they are probably typed as strings and JSONObjects, which makes the casts redundant noise. The extra constructor arguments are probably the depth limit and the strict/stored-literal flags at their defaults. If so, the single-argument constructor means the same thing, but I should confirm those defaults before relying on it.

I'll switch to new JSONObject(response) and drop the casts, and leave the parsing behaviour and the recursion as they are. The same pattern appears in SocialManager (accessData_WC, accessData_LB) and GameManager. GameManager also has a redundant (string) on .str and (long)(int) casts, so those change together. The other call sites still need a look. A test should pin down that a nested object response still visits every child and that malformed input behaves as it did before.